The answer type id on checklist answers is moving from `int` to a different numeric type, and the checklist answer view model does not follow. Code that reads the id with `var`, or passes it straight to `ToEnumValue<DataTypes>()`, no longer compiles or no longer resolves to the right `DataTypes` member. Saving, validating, setting, clearing and stringifying answers must keep choosing the same behaviour per answer type as before. Nothing the user sees should change. The code must simply build and behave the same with the new id type.

Five places in this view model read `ChecklistAnswerTypeId.Value`: building the model, `GetAnswerValueAsString`, validation, `SetValue` (which reads `model.ChecklistAnswerTypeId.Value`) and `ClearValue`. The model-building code stores it with `var answerType`. The other four call `.ToEnumValue<DataTypes>()` directly on the value. This worked while the value was an `int`. The id type is changing elsewhere, probably to a narrower integer type that converts to `int` implicitly. `ToEnumValue` is probably defined on `int`, so calling it on the new type either fails to resolve or binds to the wrong overload.

I don't want to touch the extension or add an overload for the new type. Converting at each call site keeps the `DataTypes` mapping exactly as it is. I'll cast to `int` before calling `ToEnumValue`. For the `answerType` local, I'll declare it as `int` instead of `var`, so any later comparisons against integer constants keep their meaning. The section copy code in the other view model reads the id into a local `dataType` the same way, so it gets the same `int` declaration. Its `using DorraNor.Enums` goes away because nothing there needs it anymore. I should still check the rest of the project for other direct `ToEnumValue` calls on this id.

None of this adds a null check. `.Value` is read as before, and the comment in the copy code notes it throws `InvalidOperationException` when the id is missing. A test should set an answer of each `DataTypes` kind (Text, Date, Tickbox and the others) and check three things: `GetAnswerValueAsString` returns the expected string, `ClearValue` resets the right field, and validation follows the same branch as before.